Switching the language on a GarretorTabControl throws when its TextList has fewer rows than it has tab pages. Every control also stays in its static instance list after Dispose, so disposed controls pile up and are still reached later. Pages with no matching row or column should keep their current caption, and disposing a control should take it out of the list. The same applies to the button and toolstrip controls.

Right now SetMyStyle checks only row TextNumber: the list must have more than TextNumber rows, and that row must have more than num + 1 columns. It then gives page i the caption at row TextNumber + i, column num + 1, for every page in Controls order. When a control has more pages than there are rows from TextNumber onward, or a later row is shorter, the index goes out of range. I'll repeat the bounds check for each page inside the loop and skip the assignment when it fails, so that page keeps its caption. The counter i still goes up for every page, so the mapping of page to row does not change. Checking the total page count up front would be stricter, but then one short table would stop every page from being translated.

Dispose currently disposes components and never touches GarretorTabControlList. I'll remove this instance when disposing is true. GarretorToolStrip and GarretorButton get the same row guard and list removal, and the doc comments change to match. Tests should pin that a third page with no row keeps "报警" in both languages, and that a disposed control is absent from its list.